The serial port menu code in the main window uses confusing local variable names. In ShowComportMenu the top-level menu entry is called `Menuitem`, which differs only by case from the per-port `menuitem` inside the loop. In ComPortMenu_Onclick a local is named `MenuItem`, the same as its own type. This makes the code hard to read and easy to break during edits. Readers should be able to tell the top-level item and the per-port items apart at a glance, with no change in behaviour.

ShowComportMenu clears SerialPortMenu and builds one top-level entry called `Menuitem`. It sets its border, size, empty header, the name "SerialPortItem" and a down-arrow icon. Then it builds one `menuitem` per COM port, wires each to ComPortMenu_Onclick, adds them as children, and finally adds the top item to SerialPortMenu. ComPortMenu_Onclick gets that top item back with GetItemAt(0) into a local named `MenuItem` and copies the clicked item's header onto it. The logic is fine. The trouble is naming. `Menuitem` and `menuitem` differ only in case inside one method. A local named `MenuItem` hides the type name in the cast line directly above it. That line only compiles because of how C# resolves the names, and a reader can easily misread it.

I'm going to rename both locals to `serialPortItem`. That matches the `Name` the item already carries and describes what it is. Using the same name in both methods makes it plain that the handler works on the object the builder created. I'll leave the inner loop's `menuitem` alone. Once the outer one is renamed, it is no longer ambiguous, and renaming it too would just add noise.

Nothing outside these locals changes. The `Name` string, the event wiring and the GetItemAt(0) lookup stay exactly as they are, and the existing comments still hold. These names are method-local, so no other code depends on them. A behaviour check only needs to confirm that the port list still appears under the single top item and that clicking a port still shows it as that item's header.